The store and leaderboard loaders use local names that don't say what they hold. In IAPLoader, the counter behind each IAP item's horizontal offset and the content width is called `abnum`. It should carry a name that reads as "items placed so far", matching the other loaders. Layout behaviour must not change. The aim is code that is easier to follow and maintain.

In IAPLoader, the loop over `ZS.iap.IAPs` instantiates an item for each entry. It places the item at `(itemInstance.sizeDelta.x + 5) * abnum` along x, then sets the canvas width to that stride times `abnum + 1` and increments `abnum`. The counter really means "how many items have been drawn". The name `abnum` is unclear, so anyone reading the layout math has to work backwards to see that. ItemLoader uses the same name for the same idea, and SocialLoader has similarly opaque locals such as `itin` and `rectder`. I'm renaming all of them together, to `drawn`, `inst` and `canvasRect`, so the loaders read alike.

This is a pure rename. I want every use to change in step: the declaration, the x offset, the width formula and the increment. A stray old reference would fail to compile rather than misbehave, which makes a mistake easy to catch. Here the counter goes up once per IAP, so it currently tracks `i`. I still keep it separate from the loop index, because ItemLoader's counter only advances for items that match `storetype`. The arithmetic stays as it is, including the `+ 1` on the width here versus ItemLoader's width after the loop. A check only needs to confirm that item positions and canvas width are identical before and after.